The doc comments on many Ebx classes say that CString fields are compared in Equals "through a cast to string". The comparisons actually go through CString's own operators. The comments should describe that accurately, so readers are not misled about how text equality and hashing work.

In this file the comment on Equals says the pack names are compared as strings through an explicit cast to string. The comment on GetHashCode contrasts ContentPack.GetHashCode with "the string casts". The same wording, and variants like "cast to string before comparing", appears across many Ebx classes. Where a comparison such as characterId == rhs.characterId is visible, it uses CString's equality directly and no cast is written. Someone reading these comments would look for a conversion that is not there. I will reword them to say the comparison goes through CString's == (or != where that is the operator in use). The claims themselves stay: distinct instances with the same text are equal, and the hash caveat still depends on CString hashing by its text.

I am changing comments only, not the Equals logic. I will keep the rest of each sentence intact so that no new claim is introduced. Comments on the same wording in other files get the same treatment.